The map-enable flag on the level selection player is kept as a hand-written static field plus a property that just forwards to it. Internal code writes the field directly instead of going through the property. Collapse this to a single source of truth, with no change in behaviour.

Right now `LevelSelectionPlayer` has a private static `l_ismapenable` initialised to true, and a public static `ismapenable` whose getter and setter just read and write it. Inside the class, the coroutine that opens the play pop-up and `OnClicked_Levels` both assign `l_ismapenable = false` directly. So there are two names for one value, and writes inside the class skip the property. That makes it easy to miss a write when searching usages, and any logic later added to the setter would not run for them.

I plan to replace the pair with an auto-property, `ismapenable { get; set; } = true`, and have both internal writes go through it. The public name, the static scope and the initial true value all stay the same, so other code that reads or sets `ismapenable`, probably the pop-up buttons, still compiles and behaves as before. `l_ismapenable` was private, so nothing outside the class can refer to it. Nothing here is worth a test beyond checking that the flag starts true and becomes false when a level is clicked.